The scene builder that creates the UnitsList scene from Config/UnitsList keeps its own private copies of two helpers: one that creates a child GameObject, and one that fills a new component's serialized fields the way Unity's serializer would. Other scene builders need the same behaviour, so these copies can drift apart. Then a component built here could start with null arrays or missing nested data where another scene's component starts filled. UnitsList should build its objects and components through the one shared implementation, and the scene it produces should stay the same.

Today the builder creates a root "UnitsList" with a UnitDataMain and three group children, "Units", "Towers" and "Magic", through a private CreateObject. That helper makes a GameObject and parents it. Each two-part id gets a "Branch" + id object with a UnitDataBranch. Each deeper id gets a "Level" + level object under its branch with a UnitDataBranchItem. After each AddComponent of a UnitDataBranch or UnitDataBranchItem, the code calls FillSerialized with the component's own type. That walks public instance fields, only the ones declared on that type because of DeclaredOnly. It skips NotSerialized fields and fields that already hold a value. Strings become empty, arrays become empty arrays, and [Serializable] non-engine classes get a fresh instance, built through the default constructor or else RuntimeHelpers.GetUninitializedObject. Those nested instances are then filled recursively across all their public fields, not just the declared ones.

That emulation is the subtle part. Keeping a private copy of it means every scene builder carries its own version of the rules. The MapBuild helpers already exist for building scenes, so I want UnitsList to use them: MapBuild.Obj to create and parent, and MapBuild.Add<T> to add and fill a component. An alias, using B = MapBuild, keeps the call sites short. Branch creation then collapses to one line, B.Add<UnitDataBranch>(B.Obj("Branch" + branchId, group)), and the item creation does the same. Another option is to keep the local helpers and only make them public, but that still leaves two implementations of the serializer rules. Sharing one is the point.

Before I switch, I still need to check that B.Add matches what FillSerialized did here. It should restrict the top level to the component's declared fields, so that fields inherited from the base type are left alone. It should recurse fully into nested serializable objects, and handle types without a parameterless constructor. It should leave fields that already have a value untouched, and keep references to engine objects null. If MapBuild differs on any of these, the UnitDataBranchItem data that the later dotted-path assignments write into could turn out null. Those writes would then fail with an exception, or the item could come out with different defaults. Obj must also parent with the same semantics as setting transform.parent.

Once the helpers go, System.Runtime.CompilerServices has no remaining use in this file, so that import goes too. System.Reflection stays, because the dotted-field setter further down still needs it. The rest stays as it is: the branch dictionary, the FormatException when a level comes before its branch, and the id and type assignments. The wider test cleanup that pulls shared helpers into GameHost follows the same idea, but it does not touch this file.

A test should load the UnitsList scene and check the structure. The root should have its three groups, branches should be named "Branch" + id under the right group, and levels "Level" + n under their branch. On a built UnitDataBranchItem, the nested data objects should exist, arrays should be empty rather than null, and strings empty. Values from the config, such as health or magic level, should land where they did before. A config whose level line comes before its branch should still raise the same FormatException.